Dragging the rotation grip on a cutline misbehaves. Each drag sets the rotation to only the small angle of that move, so any earlier rotation is thrown away and the cutline snaps back toward zero. The grip's reference point also ignores the annotation scale, so it doesn't match the drawn grip. The grip should rotate smoothly from where the cutline currently is, at any annotation scale.

In the rotation grip case, I build a helper line LeftArrLine from the origin to (-CL.Radius, -CL.Radius, 0), turn it by Inst.Rotation, and record its angle as Ro1. Then I shift its end point by the grip offset and assign Inst.Rotation = LeftArrLine.Angle - Ro1. That assignment stores only the delta for this drag step and discards the existing rotation. The existing comment even says the delta is not added, and that is the bug. The fix is to accumulate with +=. I'm not rebuilding the absolute angle from the line, because Ro1 already accounts for the current rotation, and adding the delta keeps the code simple.

The line length also has to scale by UserAnnoScale. The offset is in drawing units, and the grip is probably drawn at Radius times the scale. With the unscaled radius, the same offset gives the wrong angle change whenever the scale isn't 1. A test should start from a nonzero rotation, apply a small offset, and check the result is the old rotation plus the delta, at scales both 1 and other than 1. XDataUpdate stays as it is. The grip drawing code still needs a look to confirm it really uses UserAnnoScale.